When a quest is redrawn, its activation wipes the persistent counter and data for every key the quest uses. If another current quest counts the same key, for example a second kill objective, that quest loses its progress too. Redrawing a quest should reset only keys that no other current quest relies on.

Today Activate clears the sId flags and then, for each entry in keysToUse, calls QuestManager's ReinitPersistantCounter and DeleteData on that key. It never checks the other quests. Counters such as "kills" are persistent and can be shared by several quests, so when a newly drawn quest uses a key that a current quest already counts on, that quest's progress goes back to zero. I'll add a query on QuestManager, IsKeyUsedByCurrentQuests, that scans currentQuests for the key. In the loop I'll skip the reset for any key it reports. That keeps the rule in one place, and I'd rather do that than make each quest compare its key list with the others.

One edge case needs checking. If the quest being activated is already in currentQuests when Activate runs, the check would match its own keys and skip every reset. I still need to confirm in which order the slot gets replaced. A test should set the kills counter to 3, force the next draw to be a ten-kill QuestKillXPlayer, redraw, and assert that the counter is still 3. I'll also update the doc comment on Activate.